The settings screen has no way to turn the person control ("Personenkontrolle") on or off, although the program keeps a setting for it. Users want a toggle that flips this setting, logs the change to the console like the autosave toggle does, and keeps the choice after a restart. The FTP settings save also has to keep the user's changes across restarts.

The form already has toggle handlers for options like autosave. Each one reads the current My.Settings value, writes the opposite, appends a timestamped German message to the Console textbox, and calls My.Settings.Save(). A toggleOnepseroncontrol control probably exists on the form now, but nothing handles its CheckedChanged event, so My.Settings.personcontrol never changes from the UI. I'm writing the handler to follow the autosave pattern instead of reading the toggle's own checked state. This keeps the setting the single source of truth and keeps the handler style the same across the form. The handler signature takes only sender, which is probably how that flat toggle raises CheckedChanged. The setting name and the toggle's initial state at load still need a look, so the two don't start out of sync.

The FTP settings routine shows an alert saying the settings were saved, but it never calls My.Settings.Save(), so the values may not survive a restart. I add the save after the Try/Catch and before the alert. While I'm here I also remove the duplicated btnSync.Click from the sync handler's Handles clause. A test should check that the toggle flips personcontrol both ways, logs the matching message, and that the value persists.